A replay never ends on its own. The battle phase closes only once no enemy object keeping the base from falling is left, and a replay takes no player input, so a replayed battle can hang. A replay should finish once it has played the recorded battle to its end.

Right now the phase updates the hints, checks defenseLeft(), and only notes m_defended when that returns true. How the battle finally closes depends on code after that check, which I still need to look at. A replay gets no orders, so it can easily reach the point where the recording is exhausted but the battle has not met that condition. The Replay class now stores the fought battle's length and exposes Over: every event has been played and the battle time has reached that length. So in replay mode I check Over first and call combat.battleComplete(!defended), and fall through to the usual defended handling otherwise.

I'm putting the mode check first, not folding it into the defended branch, because a replay has to stop at the recorded length whether or not the defence is cleared. A recording with no "length" key loads with a length of 0, so Over turns true as soon as its events are played. A test should cover two cases: a replay ends at the recorded length with the win taken from defenseLeft(), and a fought battle behaves exactly as before.